When no printer drivers are found, the printer combo box still gets a selected index assigned, and the printer-settings path goes on as if a printer were chosen. With an empty printer list, nothing should be selected, and opening the settings should just do nothing rather than fail.

Right now the refresh code assigns cboPrinter.SelectedIndex = selectedIndex without checking that printerDrivers has any entries. If the list is empty, any nonnegative index is out of range and probably throws. Even without a throw, it is a selection that points at nothing. That assignment also raises cboPrinter_SelectedIndexChanged, which can clear and hide the output checkboxes. So I want an empty list to become the explicit "no selection" value of -1 instead of a stale index. I also need to check that the handler copes with -1.

The method that declares dEVMODE, hPrinter and ptrDevMode goes on to read the selected printer from the combo in both driverless and driver modes. With SelectedIndex at -1 it would index into a list with no valid entry. The simplest guard is an early return at the top, before any handles are opened, so nothing needs cleaning up. A test should cover an empty driver list: the combo ends at -1, and calling the settings method returns without error.